Module classes are being brought over from the second server codebase (ZalveLio) into AspeServer, such as the číselníky for přerušení, CZ-CC and SKP, the budget, the offer and the workflow. Their constructors pass a MODULY value to their base class, but the MODULY enum has no such values. The server cannot compile until it does.

The MODULY enum in AspeServer ends with entries like CISELNIK_KVTYPY, CISELNIK_KZP and CISELNIK_MENY. Module classes hand their identity to the base class through a MODULY value. The classes now being carried over from ZalveLio do the same. For example, modulCiselnikPreruseni passes MODULY.CiselnikPreruseni, modulCiselnikCZCC passes MODULY.CiselnikCZCC, and modulCiselnikIBRSKP passes MODULY.CiselnikSKP. None of these values exist yet. I'll add the members these classes need at the end of the enum, with a comment saying where they came from. That includes the číselníky from CiselnikStavDily to CiselnikZmenyAktivit, plus TypySubd, NABIDKA, Rozpocet, WORKFLOW and dokumenty.

I keep the spellings these classes already use, even where they mix casing, such as NABIDKA next to Rozpocet and dokumenty. Renaming them to the CISELNIK_ style would mean editing every ported class. Appending at the end leaves the numeric values of the existing members unchanged. That matters if those values are stored or sent anywhere, which still needs a look. Any code that switches over MODULY or maps it to names or rights should also be checked. A test should confirm that each ported module constructs and reports the expected MODULY value.